The print preview toolbar leaks resources and misbehaves in small ways. The save dialog is recreated on every export without releasing the previous one. The page-colour dialog, the component editor form, and GDI brushes, pens and regions used while drawing are never released. Sending a document by mail through Simple MAPI never ends its MAPI session, and if sending fails the user is told nothing. On a freshly created toolbar, the drop-down menus and button states are not right until the first document change. I want these fixed so long preview sessions stay clean and mail failures are visible.

The toolbar constructor creates the buttons and calls AddContextMenu before the buttons go into Buttons through AddRange. The comment at that spot explains the problem itself: before the buttons are in place, the lookups return a dummy button. So the menus attach to that dummy, and the real buttons only get them once UpdateButtons runs on a document change. The simplest fix is to call UpdateButtons right after AddRange. By its own comment, UpdateButtons already sets the menus and the states, so I would rather reuse it than reorder AddContextMenu and then duplicate the state logic. Until I read UpdateButtons, I can't be sure it is harmless to call before any document exists. Since it already runs on every document change, it probably copes.

The dialogs follow one pattern: they are created and then dropped. ShowSaveDialog assigns a new SaveFileDialog to the saveDialog field each time it runs. The fix is to dispose the old one first and also dispose it in the toolbar's Dispose, next to components. I keep the field rather than turning it into a local, because the surrounding code reads the chosen file name from it after the dialog closes. That means disposing it early would break the callers. The colour dialog for the page background is purely local, so I dispose it once PageBackColor has been set. In the other file, the ComponentEditorForm shown with ShowDialog is not disposed automatically after a modal show, so it gets an explicit Dispose after the dialog returns.

In the image-drawing helper, each paint allocates a SolidBrush and a Pen that are never disposed, plus a Region. I switch to the cached SystemBrushes and SystemPens, which must not be disposed, and I dispose the Region. One thing to check is that SystemBrushes.FromSystemColor expects a system colour. I need to confirm that backColor is always one at every call site, or this throws where a plain brush would have worked.

The MAPI helper does everything inside its constructor. It logs on, sends with MAPI_DIALOG so the mail client's compose window picks the recipients, and then frees the attachment memory. It never calls MAPILogoff, so every send leaves a session open. I add the MAPILogoff import and call it in the cleanup path after the attachment is freed, guarded by session being non-zero so a failed logon does not turn into a bogus logoff.

MAPISendMail's return value is currently ignored. I show a message when it is non-zero, but not when it equals MAPI_USER_ABORT. That code means the user simply closed the compose window, and reporting it as an error would be noise.

For tests, I want to check that a new toolbar has its drop-down menus on the real buttons before any document is loaded. Repeated exports should not accumulate undisposed SaveFileDialog instances, and disposing the toolbar should release the current one. A mocked MAPI path should show no message on user abort, should show one that includes the code on other failures, and should call logoff exactly once when the logon succeeded.